The Slot269 reel setup passes its win-line settings to `WinLinesMapping` by argument names that probably no longer match the constructor's parameters, so the slot class likely fails to build. The first reel mapping should build again, still with a top layer of 1 and a win size of 50.

In `DefineMapReels` the first `MultiEngineReelMapping` covers the full `ReelCount` by `LineCount` rectangle. It gets a `WinLinesMapping` built with the named arguments `visibleTopLayerCount: 1` and `currentTopLayerWinSize: 50`. If the constructor's parameters now have other names, named arguments like these break the build even though the values are right. I still need to open `WinLinesMapping` to confirm its current parameter names and order. The other mappings use `WinLinesMapping.Wrong`, so they are not affected.

I could rename the arguments to match the constructor, but positional arguments hold up if the parameter names change again. The risk is order: 1 has to go to the visible-top-layer count and 50 to the win size. That depends on the constructor declaring them in that order, so I will check it. A test should build this mapping and assert both values land in the right properties, which would catch a swap.